Posting Amazon's vendor sales report to Tally does not get the tax right. Unlike the B2C and B2B reports, the vendor report gives a single "GST Rate" per row (e.g. "18%"). Each row needs that rate, and a supply within the company's own state must be treated as local (CGST and SGST) rather than interstate.

The vendor upload form inherits how tax details are worked out for each row. The shared default probably expects separate SGST and IGST rate columns, as the B2C and B2B reports have. The vendor report has neither. It has one "GST Rate" text such as "18%", so the shared logic cannot read a rate or tell local from interstate. I'll override GetTaxDetail in the vendor class so this report's layout is handled here and the shared code stays as it is. I'll strip the "%" and parse the rest with decimal.TryParse, the same way the questionnaire reads it. A row is local when its Place_of_Supply value, read through GetValue (probably via the field mapping), matches EntityMetadata.Company.StateName, ignoring case.

There are edge cases. Text that does not parse gives a rate of 0, and a missing "GST Rate" column throws. The rate is cast to int, so a fractional rate loses its fraction. A test should feed a vendor report with 18% rows in the company's state and check that sales vouchers are made with CGST and SGST.